The system-settings accessor is named GetSystemVars, but each call takes a single key, such as FIXED_PRICE_LEVEL_ID, MAIN_CURRENCY or GENERIC_CUSTOMER_ID, and returns one value. The plural name misleads anyone reading the sale and purchase entry forms. The accessor should be called GetSystemVar, and every caller should use that name. Behaviour must not change. In particular, the fixed-price-level VAT rule must still clear a line's VAT, and an empty setting must still match nothing. Nothing anywhere should still use the old name.

In this sales form, GARRERIAMain.SystemVars.GetSystemVars("FIXED_PRICE_LEVEL_ID") is called in three places. The first is the item-lookup branch, just after the item's tax is copied to the row. The second is the item branch that copies no VAT_TAX_ID. The third is the price-level change, where the value comes from textbox.EditValue. Each condition calls the accessor twice. The first call compares the setting with the row's price level. The second makes sure the setting's string is not empty. When both hold, VAT_TAX_ID is set to string.Empty and VAT_TAX_RATE to 0.

Nothing is wrong with the logic. The problem is the accessor's name: it suggests a collection, but every call reads one setting by key. The other sale and purchase forms use the same pattern, and the other sales form also uses it for MAIN_CURRENCY and GENERIC_CUSTOMER_ID. So this has to be a project-wide rename to GetSystemVar at every call site, not a change to this one file.

I am keeping this a pure rename. The repeated lookups invite me to read the setting once into a local, or to move the fixed-price-level check into a shared helper, since the same three-line block appears in several forms. I'm leaving that for later. Mixing a refactor into a mechanical rename makes the result harder to check, and the identical shape of each condition is what makes the rename easy to verify. For the same reason, the comparisons, the non-empty guard and the ToString calls stay exactly as they are. If the accessor can return null, ToString would throw under either name, so this rename neither adds nor fixes that risk. I still need to check whether the old method is kept as a deprecated alias or removed. If it is removed, a full build will catch any caller I miss. I also need to search the whole solution, including code that is not a form, for remaining uses of GetSystemVars.

Testing should fix the behaviour in place rather than the name. Choosing an item on a line whose PRICE_LEVEL_ID equals a non-empty FIXED_PRICE_LEVEL_ID should still leave VAT_TAX_ID empty and VAT_TAX_RATE at 0. Selecting that price level in the price-level column should do the same. When the setting is empty, a line with a blank price level must keep its tax. The currency check against MAIN_CURRENCY should still reset the exchange rate to 1. The generic-customer check should still enable the name box. Beyond that, a clean compile is the main guard.